When a sale includes a trade-in, the writer that records the bought device, its bill and the seller's payment is set up differently from the rest of the sale finaliser. It probably cannot tell which products are stocked, and it does not write to the shared operation log. It should, so that trade-ins are handled the same way as the rest of a finalised sale.

Today BuildTradeInBuyer builds SaleTradeIns from the writer, NumberingSeries, supplierPaymentService, ids, clock, confidence, BusinessCalendar(), BaseCurrency, BranchUid and DeviceOrdinal. Its last argument is WithinAudit(ids), an audit wrapper built from the id generator. I plan to drop that wrapper and pass the host's StockedProducts and oplog instead. The constructor then gets the capability that says which products are stocked, and it writes to the same operation log the rest of the host uses. A trade-in creates a device and bills it, so it probably needs to know whether that product's stock is tracked. That knowledge lives in StockedProducts, not in an audit scope.

The file needs a using for TalroVia.Core.Capabilities, which is probably where the new parameter's type lives. The SaleTradeIns constructor itself has to change to match. Any other place that calls WithinAudit for this writer needs a look. A test should finalise a sale that takes in a stocked trade-in and check two things: the device's stock is recorded, and the entry lands in the oplog.